The "check app permissions" action in general settings does nothing today. It should ask the system for any permissions the app still lacks, and ask for nothing when all of them are granted. Without this, users cannot recover permissions they denied earlier.

The Android service's CheckAppPermissions has an empty body, so the settings command that calls it has no effect. The project already has an IPermissionService that knows how to check and request permissions. The simplest fix is to have CheckAppPermissions resolve that service through ServiceLocator and call CheckAndRequestPermissions, rather than duplicating the permission list and request logic inside the device service. This needs imports for CommonServiceLocator and TelroZa.Core.Interfaces. Whether the permission service asks only for denied permissions, and what request code it uses, still needs checking on its side.

The test runs GeneralSettingsViewModel.CheckAppPermissionsCommand through AppHarness. With nothing denied, it expects no "[request permissions" line in the output. After TELROZA_DENIED_PERMISSIONS is set to android.permission.CAMERA, it expects "[request permissions 3000] android.permission.CAMERA". The harness has to save and restore that variable along with the others, so the denied setting does not leak into later tests.